The bond distribution test creates an extra distribution result for account A000000003 before it checks the bond's seeded results. That extra record can skew the later checks on totals and details. The test should verify the seeded state first, and the creation afterwards.

Today the OnBond block first calls GroupDistService.creatDistReault for trust account A000000003 and asserts that queryList returns it. Only after that does it call DistResults() and check the results. Those checks include faceAmount equal to 30000m and a detail list ordered by trustAccount. The creation probably writes into the same result set that DistResults() reads. If so, the later assertions on amounts and on the per-account details are made against data the test has just changed, not against the bond's fixture. They then depend on the order of steps rather than on the behaviour under test.

I prefer to move the creation and its assertion to the end of the block, after the confirm dialog's "请设置完整分销确认信息!" check. I could instead fold A000000003 into the expected totals, but that ties the seeded expectations to a side effect. With the move, every earlier assertion sees untouched data, and the test still pins down that a result created for the bond (130201) shows up in its result list (130202). Other tests touching the same bond may need a look for similar leftover state.